The test helper that decides whether a sign-in has finished reads the account's saved settings through a connection other than the one the app writes them with. The check can miss a write the app has just made. Tests then wait or fail even though the sign-in completed. The check should see the app's own latest writes.

SignInEnded takes the server's open count. On the phone's main thread it then looks for any AutoLoginSettings row with CommitmentsAndTutorialsShown set. It reads that row through SqliteStorage.SynchronousConnection. The app probably stores these settings through the async Connection, so the write and the read go through two different SQLite connections. A separate connection may not yet see what the other has written, or it may contend with it. The helper can then report that a sign-in has not ended when it has. I want to read through the same Connection with ToListAsync, so the read queues behind the write on the same path.

Blocking on .Result from inside OnMain is a risk. If the async connection ever continues its work on the main thread, this deadlocks. That is worth a look, though sqlite-net's async layer probably runs on a background thread. Other helpers that use SynchronousConnection may have the same issue and also need a check. A test should pin that SignInEnded turns true straight after the app marks commitments shown.